The MTCC Corp PDF audit code sits under the generic namespace NorsaVo.ZentaNex.AlteVo, and its classes carry the unclear ValreLia prefix. That makes it hard to tell what they belong to. The namespace and the filed-forms and return-summary classes should say plainly that they are the STMT CCorp PDF audit code, and callers should keep working.

ValreLiaFiledFormsList is a public class in NorsaVo.ZentaNex.AlteVo. Its constructor queries the filed-forms data and writes the filed-forms string back to ind_label_state. The partial ValreLiaPDFReturnSummary uses it to get StateFiledFormsList, and that summary already uses the "STMTCCorp-" output prefix and an "MTCC Corp form" region. So the code is about the corporate statement audit, but the names do not say so. I am renaming the namespace to NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit, and this class and its constructor to OLTSTMTCCorpFiledFormsList. I am keeping the members and the side effect in the constructor unchanged, so this stays a pure rename with no change in behaviour.

The rename has to land everywhere at once. Every partial part of ValreLiaPDFReturnSummary becomes OLTSTMTCCorpPDFReturnSummary. Sibling classes such as ZenneRaCalculation, ZenneRaFiledFormsList, ValreLiaCalculation, VALLEZOCalculation and DalroNiaCalculation move into the new namespace too. The MelmeRo files update their using directives. Any partial class left in the old namespace would split into a separate type. I still need to search the rest of the project, including designers and any reflection or string-based type lookups, for the old names. A build plus a quick run of the PDF summary path, checking that it still writes the filed-forms state and produces the same PDFs, should confirm it.